Screens spawned by the login flow (landing, name select, character select and similar) and the menus opened through LoadUI are meant to sit directly beneath the transition overlay, so the transition draws over them and input still reaches them. Today the sibling that was just before the transition stays between the new screen and the overlay, so it can draw on top of the screen. Each spawned screen should end up immediately below the transition, with nothing in between.

Each spawn method in LoginABController instantiates a prefab, stretches its RectTransform to fill the parent, and calls SetSiblingIndex(transition.transform.GetSiblingIndex() - 1). The new instance is probably parented alongside the transition and starts as the last child. So the transition's index is measured before the move. Say the children are A, B, T and the new N is appended last. Asking for T's index minus one places N before B, giving A, N, B, T. B still sits between N and the overlay and draws above N. The LoadUI comment says a controller at index 5 puts the menu at 4. That is not what happens: the old occupant of 4 moves up, and the menu ends up two below the controller.

The fix is to pass the transition's own index. Because N comes from after T, inserting at T's index pushes T up by one and leaves N directly beneath it: A, B, N, T. This keeps the rule that the screen must not be last, which the "loses input focus" comment warns about, and it needs no extra lookup. The same pattern appears in every spawn method here and in every LoadUI menu spawn, so all of them change together, and the LoadUI comment's example becomes controller at 5, menu to 5, controller to 6. The old form also asked for index -1 whenever the transition was the first child, and the new form avoids that. The fix still assumes the instance is created after the transition under the same parent, which I should confirm for each prefab.

A test should spawn the name select screen and assert that its sibling index plus one equals the transition's index. The account tests that check the resulting scene may now need to wait for the load instead of expecting it at once, and those timing expectations need a look.